Creating a distribution cannot be exercised end to end in the test database. createDagitim writes the master, lines and filters, then fails when it adds single assortments, because that step runs "exec RENVAREN_DGT_INSERT", which only SQL Server has. The tests can only assert a FaultException. The wanted outcome is that createDagitim finishes in the test environment and returns the new distribution's id. The single assortment for each product size should exist, with each line pointing at it, so tests can check the whole result for both the BR and RENRIREX projects.

Today createDagitim writes DST_MASTER, DST_DETAIL and DST_FILTERS, then calls tekAsortileriEkle. That runs "exec RENVAREN_DGT_INSERT", and the test database does not know the procedure, so the call faults. The tests work around this by wrapping the call in Assert.Throws and then inspecting what was written before the fault. So nothing checks the returned id, the single assortment detail, or the link from each line to it. The RENRIREX zero-distribution test (ihtiyacHesapla and sifirDagitim set) hits the same wall.

My approach is to let the test database run RENVAREN_DGT_INSERT with the same effect the SQL Server procedure has for these cases. It should add a MATERIAL_ASORTI_DETAIL row for the product's size under the single assortment, then set ASORTI_DETAIL_ID on the matching DST_DETAIL line. I would rather do this than branch createDagitim on the database provider, because the server code should stay the same path that runs in production. How the procedure gets into the test database still needs a look at the test setup. The reasoning here is a plan, not a finished fact.

The first test should run under project BR and give product 1 SIZE_ID 4. BR writes its lines through BulkInsertAll, as RENRIREX does, and leaves out zero lines, so exactly one DST_DETAIL line is expected. The test should pin down several things. The returned id must equal the single DST_MASTER's ID. The line must keep source 10, target 20, QTY 8 and REQ_QTY 13. There must be exactly one assortment detail, with MASTER_ID 1 and SIZE_ID 4, and the line's ASORTI_DETAIL_ID must point at it. There must still be three filters. The RENRIREX test should simply call createDagitim without expecting a fault, and keep its checks on the zero-quantity line with ASORTI_ID 1 and the SkuId log entry.